If the player quits a level while the ball's respawn delay is still counting down, a ball reappears on the paddle after the level has been cleared. Quitting during that delay should leave no launch ball, so nothing from the dead level is left on the paddle.

When the last ball falls, the ball manager enters PendingLaunch and starts a "launch_delay" coroutine that later puts a fresh ball on the paddle. The clear path that runs on level quit removes every ball, resets m_ready_for_launch and sets the state to Idle. It does not touch that coroutine, so the delay finishes and a LaunchBall appears after the quit. The cause is timing, not the removal loop. My fix is to stop the "launch_delay" coroutine through CoroutineManager inside the clear, right before m_ready_for_launch is reset and the state goes to Idle. I prefer that to checking for a quit inside the coroutine, because the clear is the one place that already owns "no balls now".

For the test, I extend the existing loot test. It sets a current level, gives two level balls, launches, and steps until PendingLaunch. Then it quits via the button and steps up to 2 seconds waiting for a LaunchBall, and it asserts none arrives. The step that waits for PendingLaunch matters: quitting before that point would not exercise the running delay.